When the host's song ends while a search is still in flight, the next song a guest has queued never starts, even after the search finishes. Song end should always lead to the right next song, whether a request was busy at that moment or not.

Right now the advance routine checks _busy late. Before it reaches that check, it has already handled the RepeatOne replay and, probably, the together-queue path and the choice of the next song. After that comes the empty-list check. So an auto advance that fires mid-request can go down one of those earlier branches and start playback work while another request holds _busy. It never sets _pendingAdvance, so once the search ends nothing retries, and the guest's queued song is lost. I want the busy guard to sit right after the guest's "等房主切歌" early return. Then every path is deferred the same way: a 1.5 s _playEndGrace, plus _pendingAdvance for auto advances. I prefer this to adding a busy check inside each branch, because it keeps one rule in one place.

There are side effects. RepeatOne replays and the "列表空" status now also wait until the request is over. A manual next while busy is still dropped. The test should queue a guest song and point the host's QQ base at a listener that accepts connections but never replies. It should start a search so the host is busy, and let the song end. Once the listener stops, the test should require that the queued song starts on the host.